The deconstruct-items component has a "Match outputs" menu command, but nothing checks how it behaves for line elements. When the item comes from the plain line component, the outputs should be that component's inputs, and the line type should come back. When a beam from the extended line component is wired in next to a truss from the plain line component, the outputs should follow the extended line component, because it covers both. Without a test, a regression in this could reshape users' output parameters and break their downstream wiring without anyone noticing.

The existing test already covers deconstructing a support: it checks the first two output names and the point and degree-of-freedom values. I want the same kind of coverage for line elements, which have two producers. GH_AxLine has a short input list, and GH_LineExtended has a longer one. The interesting case is a mixed input, where the component has to pick the output layout that fits every item it receives. I am only adding a test here, not changing behaviour, so the test has to drive the real menu path a user would take.

For setup, I feed a material from GH_mat_Text ("S 235") and a section from GH_sec_Text ("I 120") into each line component, along with a line-type value list. The input positions differ between the two components: material is input 1 on both, section is 2 on the plain line and 4 on the extended one, and line type is 3 versus 6. A small local helper picks the right index by checking whether the component is GH_AxLine. It builds a rib and a truss with GH_AxLine and a beam with GH_LineExtended. The rib goes alone into one GH_AxDeconstructItems. The truss and beam both go into a second one.

The material and section values come from catalog lookups, and they probably arrive asynchronously. So before I touch the menus, I solve until every line component has produced output. Otherwise "Match outputs" might act on empty data. For each deconstructor, I build a ToolStripDropDown, call AppendAdditionalMenuItems, find the single item with the text "Match outputs" and click it; after both, I solve again.

The assertions pin down three things. First, the rib deconstructor's output names equal GH_AxLine's input names, in order. Second, its output at index 3 is ENUM_LineType LT_RIB, so the values flow through and not just the names. Third, the mixed deconstructor's output names equal GH_LineExtended's input names. When a name check fails, the message lists the actual output names, and for the rib case also the component's reported problems, so a failure explains itself.